The health-change API's `causerPlayerId` parameter holds a `PlayerInfo` object, not an ID. That misleads anyone reading or overriding `ChangeHealth` and `Collapse`. Rename it to reflect what it carries, consistently across the base unit class and its overrides, with no change in behaviour.

In the base unit class, `ChangeHealth` and `Collapse` take a parameter named `causerPlayerId`, but its type is `PlayerInfo`. The base method passes it on to the health-change notification and to `Collapse` when health reaches zero or below. The group unit here overrides `ChangeHealth`, forwards the same argument to the base, and then spreads health over its soldiers. The name suggests a numeric ID, which confuses callers and anyone writing an override. I'm renaming it to `causerPlayerInfo` in the base signatures, in their bodies, and in this override so the names stay aligned.

A parameter rename in C# leaves positional callers and runtime behaviour untouched. The one catch is named arguments: any call written as `causerPlayerId: ...` stops compiling. I still need to search the project for those and for other overrides of `ChangeHealth` or `Collapse`. A compile check is the real test here. Existing damage and collapse tests should pass unchanged.